Objects that terminals and the console exchange as text still go through a JSON format. The terminals send each other objects of [Serializable] classes as Base64 text, so the text from these shared helpers does not match. Serialize and Desrialize should produce and read that Base64 form, so the two ends understand each other again.

Today Serialize and Desrialize go through JsonConvert with shared settings: PreserveReferencesHandling.Objects, ReferenceLoopHandling.Serialize and TypeNameHandling.Auto. That output is JSON, but the terminals expect a Base64 string of a binary-serialized [Serializable] object. I am switching both helpers to BinaryFormatter. Serialize writes into a MemoryStream and returns Convert.ToBase64String. Desrialize decodes with Convert.FromBase64String, deserializes, and casts to T. BinaryFormatter keeps shared references and cycles in the object graph itself, and it records concrete types, so the JSON settings block and the Newtonsoft using can both go. I am not tuning the JSON settings instead, because no setting makes JSON produce the Base64 form the other end reads.

Edge cases change with this. Any class passed through the helpers now has to carry [Serializable], including its field types, and that still needs checking. Text that is not Base64 throws a FormatException, and a payload of the wrong type throws an InvalidCastException at the cast. Other uses of these helpers or of Newtonsoft probably need a look too. A test should round-trip an object such as UsedTable. It should also check that the console answers the UDP server check, and that with UDP switched off GetObject returns 0 and leaves the reference null.